The HTTP request code in the LightingPlant module is cluttered with explicit casts, such as to object and to HttpWebRequest, around values that need none. This makes it harder to read and review. The code should be plain, with behaviour unchanged.

When a request is sent, `state` is cast to object before it goes to `BeginGetResponse`. When an abort fails, the exception is cast to object before it goes to `Trace.TraceError`. The field is then cleared in the finally block by assigning `(HttpWebRequest) null`. None of these casts does anything. The state parameter is object already, and any reference type converts to it implicitly. `TraceError(string, params object[])` takes the exception as a single argument either way, since an Exception is not an object array. A plain `null` assigns to the field just as well. So dropping the casts leaves the calls, the overloads chosen and the trace output as they are.

I keep the rest in place: the field is set before `BeginGetResponse` so that a fast reply finds its own request, and the abort path still clears the field in finally. Other files are being tidied the same way, and each cast there needs its own check, because removing a cast can change which overload is picked. No new test should be needed. The existing send and abort behaviour, including the error trace message, should still pass unchanged.